With the tool connected but before any Read from it, which is the normal state just after start, loading a saved settings file from the model list does not show the file's speeds correctly. The speed limits and step sizes the file carries are ignored because the tool is connected, yet nothing has come from the tool either. So the saved values, for example a 1st speed of 1500 CW and 800 CCW, are not what the form ends up showing. Loading a file in this state should show the file's settings, and writing them to the tool should keep them.

In the model-list loading code, the speed MAX/MIN section runs only when RalsanexForm.G_bRecievFlag is False. Inside that section there is a second gate, and the file's limits are read only if RalsanexForm.G_bConnectFlag is also False. Those limits are G_SpeedMinData and G_SpeedMaxData for the 1st to 7th speeds, plus G_AngleMax.ui5thAngle and G_TimeMax.d5thTime. In every other case the globals keep whatever they already hold, and the rounding that follows still runs on them. The step-size block (G_uiRotationStep, G_uiRotationCount, G_dBasicGearRationBase and the values derived from them) in the other loading routine has the same G_bConnectFlag gate, together with the counters and maintenance data.

The gap is the state right after start with the tool connected. G_bConnectFlag is True, so the file is skipped. G_bRecievFlag is False, so no Read has filled these globals from the tool. The limits and step sizes are therefore whatever they were initialised to, probably zero, and the file's speeds get rounded and limited against meaningless values. That would explain why 1500 and 800 do not come through.

The real question is not "are we connected?" but "did a Read already supply these values from the tool?" G_bRecievFlag answers that. So in this method I drop the inner G_bConnectFlag check and let the reads run whenever G_bRecievFlag is False. The outer condition stays as it is, so after a Read the tool's limits still win over the file. The 40 and 100 fallbacks on the speed minimum and maximum reads, and the 0 fallbacks on the other reads, stay unchanged.

I considered removing the connection gate entirely. That would let a file overwrite limits that a Read had just taken from the tool, which is the wrong priority. I also considered keeping G_bConnectFlag and adding an OR on G_bRecievFlag, but that is just the outer condition again, so dropping the inner If is simpler.

The step-size block needs the same treatment. I switch its condition to G_bRecievFlag = False and close it before the counters. The counters (TotalTriggerCount, TripTriggerCount, TotalClutchCount and the rest) and the maintenance data then get their own G_bConnectFlag = False block, because connecting reads those from the tool and a file should not overwrite them while online. I also update the comments in both places so they describe the new conditions. I should check what sets and clears G_bRecievFlag, such as Read, disconnect and a new connection, to confirm it really means "values came from the tool". When offline after an earlier Read the flag may still be True, and the file would then not supply limits. That case is worth a look but it is outside this task.

A test should reproduce the start-up state. Retrieve from the tool, set the 1st speeds to values the tool does not hold (1500 CW, 800 CCW) and save a file. Then retrieve again, force G_bRecievFlag to False and G_uiRotationCount to 0, select the file in the model list and view the data. The test should expect the file-read-complete message and the form showing 1500 and 800. Next, with the security pass set, write the settings, retrieve again, and check for the write-complete message and the same 1500 and 800, which proves the loaded values reached the tool intact. It should finish by deleting the saved file.